Healing does nothing. Setting a player's Health higher leaves it at its current value, and Mana and Experience behave the same way, so pickups and regeneration cannot raise them. Also, restarting the match timer flips the played-time step list every time it runs. Healing should work up to the maximum, and those steps should stay in their original order.

In GameManager the Health setter clamps the new value to Mathf.Min(myHealth, value), so it can only fall or stay the same. Mana copies that pattern with myMana, and Experience with myExperience. Raising them only works through SetMaxHealth or SetMaxMana, which refill them completely. The fix is to clamp against the real ceiling: MaxHealth for Health and maxMana for Mana, keeping 0 as the floor. Experience has no natural cap, so only the floor at zero remains. ResetTimer also reverses Helpers.DataCont.stepLists[5] in place. Its order then depends on how many times the timer has been reset, so I drop that reversal.

The health test should hit the player for 30 and then add 10. It then checks that the HUD label shows max-20 over max, which proves the setter raises health and refreshes the HUD. After the death path, which probably runs ResetTimer, the test should check that stepLists[5] still reads 4, 9, 15, 30, 45, 60, 80.